Cinematics can hide the players from enemies and then show them again, but no test pins down how enemy player detection behaves in that case. We want a regression test showing that a hidden player goes undetected and is detected again once visible.

The enemy AI tests already check that the PlayerDetectorBehavior on a fighter reports Nobody or AtLeastOne depending on where a player stands. They use helpers like Player, Fighter, Activate and Move. Nothing covers the cinematic path, though: CinematicManager.MakeAllPlayerVisibleFromEnemies toggles whether enemies may see players. If a detector ignored that flag, or cached its state, a cutscene could start a fight. The only change needed is a test. I don't expect to touch production code, but I should still check that the detector honours the flag.

The test places the player at 3 and a fighter at 0, then hides the players. After a Move to 3 the detector must read Nobody, even though the player is at the same distance. Next it shows the players again and does another Move. This time the detector must read AtLeastOne. Checking both directions matters because re-enabling visibility can fail separately from hiding.

I call Move after each toggle because detection probably updates only on movement or a tick, so asserting straight after the toggle could read stale state. One open question is whether the flag is global static state. If it is, a failed assertion in the middle of the test could leave players hidden and affect other tests, so I need to check how the test base resets it.